On machines whose regional short-date format is not year-month-day, the hidden change-date cell and the dates passed to `get_rq` come out in that local form, such as month/day/year. Everywhere else in the forms dates are yyyy-MM-dd, and some checks compare dates as text. The computed day-before dates should always be yyyy-MM-dd, whatever the system locale.

In this form, when a row is selected, the code reads the period start from column 5 of fpSpread1 and steps back one day. It then writes the result into the hidden change-date cell at [4, 2] of fpSpread2 using `ToShortDateString()`. A second path takes the date returned by `get_rq`, steps back one day, formats it the same way and passes it to `get_rq(..., "bq")`. `ToShortDateString` follows the current culture, so the text depends on the machine. Anything that parses this text, or compares it as a string, can then fail or give a wrong ordering. The sibling forms use the same pattern, so I'll change them together.

The fix is an explicit `ToString("yyyy-MM-dd")` at both sites. I don't want to turn the values into DateTime, because the cell and `get_rq` take text. `Convert.ToDateTime` on the input still uses the culture, and an empty or bad cell still throws; I'm leaving that as it is. The comment that names the culture's short format has to be updated. A test should set a non-ISO culture and check that a start of 2017-03-01 gives "2017-02-28", and that a January 1 start rolls back to the previous year.